Inventory items are turned into save entries by the same hand-written field list in two places, the inventory UI and the player profile save. Whenever an item field is added, both copies must be edited in step, and a forgotten one quietly loses data. Item serialization should have one home that matches what item loading reads.

Right now the inventory UI builds a Hashtable per ItemInventory with prop_id, count, fusion_level, fusion_xp, evolution_level, socket_state and rune_id, then adds it to the items list for the class record. PlayerProfile builds the same seven keys by hand and then adds pos and is_new. The two lists match today, but nothing keeps them matched. The item class already reads these keys in LoadFromJson, so the writer should live next to it on ItemInventory and return the entry. That also keeps private layout out of callers.

The method should not include the inventory place, because the UI record never wrote pos or is_new. PlayerProfile keeps adding those two keys on the returned table, so it needs a fresh Hashtable each call. Both call sites change. A test should check that an entry written this way and read back through LoadFromJson gives the same field values, and that the UI entries still have no pos key.